When a track is removed after the user reviews it, the user should first see every clip and effect cue that goes with it, including cues on its collapsed effect lane. A track that the running capture is still recording must not be removable. Removing a track that is already gone should fail cleanly. Tracks the removal does not cover must stay.

Today `TrackRemovalScope` already reports that a collapsed video track takes its effect lane with it, and `DisplayHeight` hides that lane. Nothing tells the review which clips and cues go. A user could confirm removing a video track without noticing the vignette cue on the hidden lane. Nothing stops the removal of a track that `AddCaptureSourceTrack` created during a live `BeginCaptureSession` either, and that track is still being written. I want a clip listing, `TrackRemovalClips`, built from the same scope, so the dialog and the actual removal agree. `RemoveTrackReviewed` should return a bool rather than throw, so callers can treat "capture owns it" and "already removed" the same way.

The test extends the collapsed-lane case. It adds a generated cue on the effect lane and an unrelated still image on its own track. It asserts that the listing holds the cue and the video's single clip. A captured track must refuse removal. The video removal must succeed and take both tracks, leaving only the still and the captured track. A second removal of the video must return false.